Sharing a score leaks memory. Each share and each game over leaves textures and a render texture behind that nothing frees, and repeated sessions build up. The game-over screenshot is meant to be held until the share data is cleared, but it isn't tracked that way. Separately, the score overlay composited onto the screenshot blends wrong: a half-transparent black pixel over white should give mid grey with full opacity, and it doesn't.

In NativeShare, CaptureScreenOrCamView allocates a RenderTexture for the camera. It restores RenderTexture.active and clears cam.targetTexture, but it never destroys that render texture. The callbacks in the direct-share and combine paths receive a freshly captured Texture2D, use it, and drop the reference, so it stays alive in native memory. The fix is to Destroy the render texture once the readback is done, and to Destroy the captured texture after ShareTextAndImageDirect or CombineTextures has consumed it. I avoid caching and reusing one texture because sizes can differ between captures. ManagerUI should also Destroy its combined share texture after sharing, and it should assign the game-over capture to NativeShare.screenshotTex2D so that destroyScreenshotData releases it. The doc comment on that static field needs updating to match.

The blend bug is in CombineTextures. It multiplies the overlay colour by its alpha, which also squares the alpha channel. The background weight (1 - c.a) is then computed from that squared alpha instead of the real one, and the output alpha is off as well. Restoring c.a to the overlay pixel's alpha before weighting the background gives a correct "over" blend. Tests should check that the screenshot exists after sharing and is gone after replay. They should also check that half-alpha black over white combines to exactly (0.5, 0.5, 0.5, 1).